The value-check helpers `IsEmpty`, `IsEmptyOrWhiteSpace` and `IsDisplayFormatValid` can only be called as plain static methods on their helper class. Callers want to use them fluently on a value or on a `Column.StorageType`, the way other helpers in the Extensions namespace are used. Existing static call sites must keep working and must give the same results.

These three helpers sit in the `WelmeLio.Core.DynamicTable.Extensions` namespace, but their first parameters are plain parameters. So `value.IsEmpty()` and `storageType.IsDisplayFormatValid(fmt)` do not compile. Adding `this` to the first parameter of each makes them extension methods. Their behaviour does not change. `IsEmpty` still treats only null and "" as empty. `IsEmptyOrWhiteSpace` still returns true for null or for a string that is all whitespace. `IsDisplayFormatValid` still accepts an empty format. Calls that name the class and pass the argument directly still compile, so no call site has to be rewritten.

One consequence needs a look. Extending `object` puts `IsEmpty` and `IsEmptyOrWhiteSpace` into IntelliSense on every type wherever this namespace is imported. They could also clash with a same-named instance or extension method elsewhere, so those usings probably need checking. This also only compiles if the containing class is a non-nested static class, which I should confirm. Tests should call each helper both ways and check they match, including null, "", whitespace, zero and false.